When a locked bike is picked in the car selector and Select is tapped, the menu does not always show the lock that fits that bike. A bike that unlocks with an AppKey can end up offering the gold unlock button instead of its AppKey option. The Select tap should show the same lock view the row tap does: the gold price for a bike bought with gold, and the AppKey unlock for an AppKey bike. The menu tests should also check what the player actually sees at these points, such as the price and the extra heart in the game.

In MenuController, tapping Select on a bike that is not unlocked falls into the else branch, which calls carPicker.ShowLockPanel(). That opens one particular lock panel and never asks what kind of lock the bike has. Tapping the row already gets this right: for the AppKey bike the screen shows "Unlock with AppKey" and no UnlockCarButton. So I will have the Select path call carPicker.CheckCarUnlockStatus(), which probably chooses the panel from the bike's state. That is better than adding an AppKey special case in MenuController, because the logic stays in one place and the two taps cannot drift apart.

The tests should pin down what the player sees. In the AppKey test, after tapping the row, I tap SelectCarButton again and assert the AppKey text is still on screen and UnlockCarButton is still absent. That is exactly the regression. In the short-of-gold test, I keep the result of tapping SelectCarButton and assert that "text CarPrice: 1,500" appears, so the gold lock still shows its price before UnlockCarButton sends the player to BuyGold.

While in this file, I also want the powerup test to check the screen and not only the player's fields. After buying ExtraHeart and tapping PlayButton, the returned screen should contain a Heart4 text, so the fourth heart is really drawn, alongside the existing checks that maxHealth is 4 and DriveOrDie.powerups is empty. Nothing else in these tests should change.